Comments across the CMS views, view models and models still carry internal bug-tracker references such as "#36940", "#39250", "#32705", "Bug 28953" and "BUG-23542". These numbers mean nothing to someone reading the code now and clutter the explanations. The comments should keep their wording about behaviour but lose the tracker references, and runtime behaviour must stay exactly the same.

In this view's code-behind the handler loads the DataContext as a UserTrcPropVM. It shows column 2 of PointDataGrid (InValue) only when IsModeless is true. It also sets ExceptionalValueInMax when InValueMax equals XY_MAX_VALUE_100. Its XML doc summary and two inline comments each carry a ticket number ("#36940", "#39250", "#32705"). I remove the references, plus the "the bug" wording around #36940, and otherwise keep the explanatory text as it is, awkward phrasing included. Rewriting the wording would be a separate job and would make this cleanup harder to review.

The same work covers other files. A region tagged "Color-374 BUG-23542 ADD-S" needs a descriptive name; "Exceptional RGB" fits what it wraps. The "Bug 28953" start and end markers around the device setting become "Support other device(Color machine)". The "No 45845" date comment near the specialtoner code probably needs a look too. Nothing executable changes, so there is no new behaviour to test. A clean build and an unchanged existing suite are enough. I should make sure the region edits keep their matching endregion lines.